The DCP readings test does not enter readings the way a user does. It types into rows 0 and 1 by index and calls the binding source's EndEdit between them, which goes around the grid's own new-row handling. Each reading should be typed into the grid's new row, with the blow count filled in for it (5, then 10). Stepping into the blank new row and leaving without typing should show no "Data Grid Error" and leave no extra reading. The readings should also be drawn on screen, not only held in the cells.

Right now the test puts "150" in row 0 of dgvReadings, commits with DCPReadingsBindingSource1.EndEdit(), then puts "200" in row 1. A person never does that. They type into the new row each time, and the grid has to add the record, fill in defaults through DefaultValuesNeeded, and commit the row when the user moves off it. The explicit EndEdit probably hides whatever goes wrong on that path. The grid's row-leaving logic is being reworked alongside this test so that the row being left is ended before the move, as .NET does. This test should exercise that path for the DCP form.

So I type each reading at dgvReadings.NewRowIndex, reading it fresh every time because committing a row moves the new row down. Then I move the current cell back to row 0 so the second reading is committed. Next I go into the new row's Reading cell, call BeginEdit, and move away without typing. That record was added for the new row and was never edited, so it should be dropped quietly. I assert that Shown("Data Grid Error") is false and include Messages in the failure text so any error is readable. Because row 1 is still the second reading, the existing checks still pin the outcome: 10 mm per blow, CBR "22" and UCS 97 for 50 mm over 5 blows. That in turn confirms the blows were counted on as 5 and 10.

Correct cell values alone do not prove the user can see them. A grid can hold values and still fail to paint them. I render dgvReadings with DrawToBitmap, take the display rectangle of row 1's Reading cell, and scan the pixels along its vertical middle, inset by 2 pixels on each side to skip the gridlines. At least one pixel with brightness below 0.5 means some dark text was drawn. The check is loose on purpose, so it does not depend on fonts or on exact glyph positions.

The graph plot and OK steps stay as they are. In the lookup and soil tests, the same change from typing at fixed indices to typing at NewRowIndex belongs wherever the grids are filled row by row.